The `AllPeripheralType` helper in `PlayerControllerPeripheral` uses vague local names, including a misspelled `lenth`. Someone reading it has to work out what each variable holds. Rename the locals so they describe their contents and the misspelling goes away. Behavior must stay exactly the same.

`AllPeripheralType` gets every name of `PlayerControllerPeripheralType` with `Enum.GetNames` and allocates an array of the same size. It then parses each name back with `Enum.Parse` and returns the filled array. The logic is fine. The problem is the local names: `allStrings`, the misspelled `lenth`, and a generic `array`. I am renaming them to `names`, `count` and `types` so each says what it holds. The loop bound, the casts and the return value stay as they are.

I am deliberately not changing the approach, even though the code invites it. `Enum.GetValues` would avoid the parse step. It would produce the same output even when enum members share values, because each duplicate name already parses to its shared value. That is still a change of approach, not a cleanup, so it does not belong here. Only locals change, so no callers are affected. A test should check that the returned array matches the members in ascending value order and has the same length as the enum's name list.